Recommended games from the server do not reach the player in any visible way. The game description and link are only kept in memory. Players should see a recommended game pop up, with its description, the next time the main menu loads. The server should no longer need the device's id to pick what to recommend.

Today the "moreGame" order carries GameData.DeviceID so the server can answer only games not yet shown to this device. The answer then sets GameData.gameDesc and GameData.gameUrl. The test checks those fields right after haveGameTS becomes true, and checks that 101 lands in PlayerStoreData.Instance.morGameIDList. Nothing on screen reflects that state. I want to drop the id from the request so the server just answers the recommended games. The client-side record in morGameIDList then carries the memory of what was recommended, and I will probably need to check how that list is used to avoid repeat popups.

I would rather defer the popup to the next MainMenu load than show it the moment the answer arrives. The answer can come in while the player is already using the menu. The test should stop asserting on GameData fields. It should reload MainMenu, run briefly, and confirm that the MoreGameDesc text shows the description, with no exceptions.